The error-reporting path is only covered for an application exception raised on login. Errors that ASP.NET raises on its own, such as a request for a file it refuses to serve, are not tested. Those are probably the case where the logger fails: when the error message has no `<span>`, as with Mono's error pages, the error logger throws instead of writing the log and mail.

Every unhandled error, including HTTP errors, should redirect to the error page, create an error log folder naming the exception, and send one mail whose subject names it.

The current test, AnErrorIsLoggedMailedAndShown, checks reporting by counting things. It counts the "Error-*" directories under App_Data/Logs and the files in the mail "new" folder, triggers the crash login, then checks that each count went up by one. It then looks for the last mail that contains "LansaLorException". This only checks that some folder was added, not what was written in it. It also only covers one kind of exception. I want a second case: requesting "/Global.asax.cs" should produce a System.Web.HttpException. On Mono that error's message probably has no `<span>`, so `message.Substring(message.IndexOf("<span>"))` in the logger gets -1 and throws. The logger fix keeps the whole message in that case by clamping the index with Math.Max(0, …).

I'll move the checks into a shared helper that takes the browser, a cause action, and the expected exception name. Before the cause runs, it saves the list of mail files and the newest log folder. Afterwards it checks that the browser ended on /ErrorPage.aspx. It checks that the newest log folder sorts ordinally after the saved one, and that Error.txt inside it contains the exception name. Finally, it checks that exactly one new mail file exists, using Except and Single, and that this mail contains "Subject: LansaLor - " followed by the exception name.

Comparing the newest folder name instead of counting folders depends on the "Error-*" names sorting by time. That is probably true, but I should confirm it against how the logger names folders. When the Logs directory does not exist yet, the helper returns an empty string, so any real folder compares greater. Requiring Single on the new mails means a stray extra mail fails the test instead of being hidden. The login test keeps its separate check for the "reported to our developers" text. Both tests stay skipped as NotYet.